The Host class exposes a public property named `Quitted`, which is not proper English and reads awkwardly at every call site: the test harness's Dispose, the console program's main loop, and test assertions. The property should get a grammatical, conventional boolean name that says whether the host has quit. Behaviour must stay exactly the same. Callers and tests should read naturally after the rename.

Host tracks shutdown with a public bool that has a private setter. Quit sets it before broadcasting OnApplicationQuit, so a second call returns early. Frame checks it so that Engine.QuitRequested triggers Quit only once. Run and RunUntil check it to stop looping after quit. The only trouble is the name "Quitted". It is not a real word, and it does not follow the usual Is/Has pattern for booleans. I will rename it to HasQuit. That reads correctly in conditions like `!HasQuit` and in `Assert.True(app.Host.HasQuit)`. I prefer it to IsQuitting, which would suggest a quit still in progress, and the flag is set at the start of Quit anyway.

This is a pure rename. The setter stays private, and the flag is still set where it is now and read in the same conditions. Everything outside Host that reads the property has to change at the same time, or the build breaks. That includes App.Dispose, Program's `while (!host.Quitted)` loop and the HelperTests assertion, and I should search for any other references. The existing tests already check that the flag is true after the quit confirmation, and that is enough to pin down the behaviour.